Today the app only checks whether HEIC can be decoded. It never checks AVIF, even though AVIF also depends on a codec extension installed from the Store. As a result, AVIF is never reported as a supported format. It is wanted that AVIF is detected the same way HEIC is, and that the output format choices in settings offer AVIF only on machines that can actually decode it. This probe result also has to be ready before the settings build that list.

Right now the capability refresh in HeicSupport starts from the baseline formats. It then calls CanDecodeHeicAsync, which asks ImageFormatInfo.Extensions for HEIC's extensions and walks BitmapDecoder.GetDecoderInformationEnumerator, comparing each decoder's FileExtensions case-insensitively. If the probe throws anything other than OperationCanceledException, HEIC is simply left out. AVIF needs the same kind of Store codec, but nothing ever probes for it. I don't want to duplicate the whole probe for AVIF. Instead I'll generalize it into CanDecodeAsync, which takes the ImageFormat as a parameter, and loop over HEIC and AVIF. Each format gets its own try/catch, so a failed probe for one format doesn't drop the other. Cancellation still propagates out of the loop.

The second problem is timing. App currently fires RefreshCapabilitiesAsync as fire-and-forget after the window is activated. Meanwhile AppServices.Create calls Settings.Reset(catalog, capabilities) before any probe has finished, so the output format list could be built without AVIF. I'll run the refresh synchronously inside Create, before the reset, and remove the discarded call in App. Blocking here should be acceptable, because the probe only enumerates installed codecs. Still, I need to check that the refresh has no continuations that need the UI context, otherwise blocking could deadlock. A test should pin three things: AVIF is reported when a decoder claims an AVIF extension, AVIF is absent otherwise, and a failing probe for one format doesn't affect the other.